In the quality control results report, each rule after the first is written one column further to the right than the one before, so rules and their sample results drift across the sheet. Every rule should start in the same rule column, with its samples in the sample column beside it.

After writing a rule's header row, the code steps `tab` one column right for the results. It then overwrites `tempTab` with that value so each sample row can reset `tab` to it. The old comment admits the side effect. `tempTab` probably also serves as the starting column for the next rule. Once it has been moved, every later rule starts one column further right, and its samples start further right again.

I keep `tempTab` untouched as the rule column. The per-rule sample start goes in a new local, `sampleTab`, taken from `tab` after the increment, and each result resets `tab` to it. I still need to check that `tempTab` is only meant as the rule's starting column, so this split matches the intent. A test should render at least three rules with several samples each. It should check that every rule header sits in the same column and every sample row starts in the column beside it.